The six-atom ring routine that assigns group codes 144, 145 and 146 gets its totals and numbers wrong. A ring where all six atoms get code 145 resets the running total for 145 to 6 instead of adding to it. Its atoms are numbered 1 to 6 instead of continuing from earlier 145 atoms. A flagged atom of type 117 is counted under both 144 and 146 in mixed rings, which leaves 145 one short. Molecules with several such rings end up with wrong group counts. Totals should accumulate across rings and every atom should count under exactly one code.

In this routine, fourNeighbors holds a 0 or 1 flag for each walk position, and isresc6 is probably the sum of those flags. Then every 117 atom on the ring gets code 144 and a serial from TFC[144], and type117Count is bumped. If isresc6 is 0 and type117Count is 0, all six atoms get 145. Otherwise later branches handle flagged atoms, ending in the mixed branch. That branch adds type117Count to TFNUM[144], isresc6 to TFNUM[146], and 6 - type117Count - isresc6 to TFNUM[145].

The all-145 branch has two faults. It assigns TFNUM[145] = 6, so an earlier ring's contribution is thrown away. It also stores MMFN values 1 to 6 and never advances TFC[145]. A second such ring therefore reuses numbers 1 to 6, and any later 145 numbering elsewhere starts from a stale counter. The fix is to add 6 to the total and give each atom TFC[145] plus its walk position, 1 to 6. After that, TFC[145] goes up by 6, so the total and the running counter rise together. Walk order still decides which atom gets the first number. I keep that, because it is how the rest of the routine already numbers positions, and I'm noting it in the comment near fourNeighbors rather than pretending the numbering is canonical.

The mixed-branch fault is a double count. A flagged atom that is also type 117 is in both type117Count and isresc6. It gets code 144, but TFNUM[146] also counts it, and the 145 share is reduced twice. Take a ring with one flagged 117 atom and nothing else flagged. Today it adds 1 to 144, 1 to 146 and 4 to 145, six in all, but with the 117 atom counted twice and 145 one short. I could fix only the arithmetic in the mixed branch, but isresc6 also drives which branch runs. Correcting it where the 117 atom is converted keeps the count consistent everywhere downstream. So each 117 block subtracts its position's flag from isresc6, and isresc6 then counts flagged 116 atoms only. This matches how the parallel type 7 / aS logic in the companion routine is being fixed.

Edge cases: the all-145 condition still needs type117Count to be 0, so reducing isresc6 cannot send a 117-bearing ring there. But the one-flagged and pair-test branches test isresc6 too. A ring with one flagged 117 and one flagged 116 now has isresc6 of 1 instead of 2. That ring might reach the single-flag branch, which gives code 63 to "that atom". I still need to check whether those branches also require type117Count to be 0 or touch only 116 atoms. The companion comment says that holds there, and I should confirm it holds here before relying on it. The worked example in the mixed-branch comment (two 117 atoms, one flagged 116) is unchanged in result. I'm rewording its last sentence, because the 146 total no longer takes every flagged atom.

Nothing else in this function has to change. The branches that consume TFC[145] later should be looked at, to make sure they expect it to include the all-145 rings now.

Tests should pin down three things. First, two all-145 rings processed in sequence: TFNUM[145] rises by 12, and the second ring's MMFN values continue directly after the first's. Second, a ring with one flagged 117 atom and no other flags: 144 rises by 1, 146 by 0, and 145 by 5. Third, the existing two-117 plus one-flagged-116 case should still give 2, 1 and 3.